Refreshing or reloading a DataGrid-backed list sometimes crashes when a row is still being added or a cell is still being edited, because the bound collection is cleared mid-edit. Reloads should work whatever edit state the grid is in, keeping the pending edit where possible.

Today the view models empty their ObservableCollection with a plain Clear before reloading. A WPF DataGrid bound to that collection edits through its default view, which is an IEditableCollectionView. If the user has a pending new row or an uncommitted cell edit, clearing the source collection throws, and a refresh click becomes a crash. So before clearing I want to end any transaction open on the default view. I'll put this in a SafeClear extension beside the existing sort helpers, so every list screen gets the same behaviour.

I commit first, because that keeps what the user typed. Commit can fail, for example on validation, so in that case I fall back to CancelNew or CancelEdit. Any error from the cancel is swallowed, since the goal is only to get the view into a state where Clear works. Adding-new and editing are checked separately because either can be open. If the default view is not an IEditableCollectionView, Clear runs as before. The M09 and M10 loaders should call SafeClear, and call sites elsewhere still need a look. A test should clear while a new row is open and while an edit is open, including one whose commit throws, and confirm the collection ends up empty with no exception.